There is no test of what happens when a player tries to join a multiplayer session while the platform is offline and online play is not allowed. The join should connect to nothing and should leave joining open so the player can try again later. That behaviour should be pinned down so a regression can't leave the player stuck or half-connected.

The test class already drives the game through a Platform test harness. Platform.Reset gives a clean state, Platform.Globals and Platform.Multiplayer hand out the GlobalData and MultiplayerManager, Platform.Set pokes private fields, and Platform.Frames advances frames. The default reset state is probably offline, which means the platform allows no online play. What nobody checks is how JoinSession behaves in that state. It could leave IsProcessingJoin stuck true, or it could clear the static CanJoin flag and block every later join.

I'll add a Fact that resets the harness, marks the session ready by setting its "__isReady" field, and sets CanJoin to true. Then it calls JoinSession and runs two frames so any coroutine gets a chance to act. It should assert four things: Network.isClient is false, IsConnected is false, IsProcessingJoin is false, and CanJoin is still true. If the real join path does not yet bail out this cleanly when offline, that code still needs a look.